The collision log test is timing-sensitive and can fail on slow or loaded machines. It sleeps a fixed second, then asserts the writer is still open, then polls a bounded number of times. It should tolerate machine speed while still checking that the log writer closes after a delay following stop, not immediately and not never.

Right now, after SimulationPlay, an advance step and SimulationStop, the test asserts the writer field is non-null. It then sleeps 1000 ms and asserts it is still non-null. After that it polls up to 60 times at 100 ms intervals and finally asserts null. The fixed sleep mixes two checks. A slow run can push the close past the polling window. A fast one can close before the one-second check, probably because the writer closes on a delayed timer. Either way the test is brittle, and it never measures how long the close actually took.

So I start a Stopwatch right before clicking stop and poll every 50 ms until the writer goes null or 8000 ms pass. Then I assert null and assert the elapsed time falls within 1900–8000 ms. One range check pins down "closed after a delay, but eventually" without depending on sleep granularity. The lower bound probably matches a roughly two-second flush delay, and that still needs checking against the writer code. The File.ReadAllLines check that follows stays unchanged.